Waypoints register as the far end of the waypoint pair when the hero walks into them, but they don't take the hero anywhere. Standing at a waypoint and pressing Interact should carry the hero to the other waypoint of the pair, even when that one sits in an earlier room that is no longer active. Once there, the room the hero left should be switched off and the hero placed at that waypoint's spawn point. The dungeon walkthrough test should prove this through real key presses, and the elevator step should also be driven by the Interact key rather than by calling its panel directly.

Today the walkthrough test places one waypoint, fires its trigger with the hero's collider, and checks only that the waypoint manager records it as waypointB with the current room as roomB. No key press or travel follows, so nothing tests waypoint travel. The elevator step does the same kind of shortcut: it calls buttonPanel.Activate(hero) directly, skipping the hero's interaction path.

The hero now offers interaction on waypoints, since OnTriggerEnter2D accepts a collider carrying a Waypoint. Interact then leads to the other waypoint of the pair, if there is one. The test should reach travel the way a player would: enter the waypoint's trigger, press E, and let the frames run. That means the waypoint prefab needs a BoxCollider2D so the hero has a collider to register. I also need a second waypoint, `first`, with a known heroSpawnVector, and an inactive room "Earlier" holding it, assigned as waypointA and roomA on the manager. The rig has to add HeroIsWaypointing, and HeroIsWalking for the new movement, disabled like the other hero state behaviours.

Right after the press, the hero should be waypointing and the level creator should be in CreatingLevel. That state is probably the fade-and-rebuild path room changes already use, instead of an instant teleport. After running about two seconds, currentLevelContainer should be the earlier room's object, the current room should be inactive, and isWaypointing should be false. The hero's position should be first.heroSpawnVector scaled by lc.scale, less 0.25 on y. I'll assert that exact vector so the spawn offset is pinned.

For the elevator, I'll enter the button panel's collider and press E, then keep the same checks: the hero is parented to the elevator, and it moves 54 down. One thing to watch: after travel the hero sits in the earlier room while `room` is inactive, and the elevator is placed afterwards. The later steps probably still work, since Place presumably puts things under the current container, but I should confirm that. The test name changes from "Register" to "Carry" to match what it now covers.